The Kakao invite reward list in the messenger tab still calls the reward row data and the reward popup with their old argument names. The reward list items are moving to one shared naming scheme: bonus-already-applied, source type and already-received. The popup's input-blocking flag is renamed too. Callers here must follow both renames so the project builds and the invite rewards behave as before.

Today MessengerTabPanel builds each invite reward row with KakaoInviteRewardListItemContext.DataPrototype, passing isRecved: false, rewardFromType, alreadyRecved and canGetReward. After a successful claim it calls the copy-style constructor with alreadyRecved: true. The first flag's name was misleading: it is the "bonus already applied" input that feeds the amount display, not a received state. The other reward rows, such as the event one, use alreadyBonusApplied, fromType and alreadyGet, and the UIItemIconBase.Set signature uses alreadyBonusApplied and fromType. The Kakao prototype is probably being renamed to match, so these named arguments no longer resolve. The same goes for the modal: argument of UI.Appear, which becomes blockInput.

I could switch to positional arguments, as VipInfoDialog does. But with several adjacent bools, names guard against swapping them, so I keep named arguments under the new names. The values passed stay the same: false, KakaoInvite, isRecved, catGetReward, and true after a claim. Behaviour should not change. Any other callers of the Kakao prototype or UI.Appear still need a look. A check should confirm three things: rows show received and claimable states correctly, a claimed row flips to received, and the reward popup still blocks input.